The server-to-client pass for a CardDAV address book does not run. The folder-sync command for a single address book has no CardDAV implementation it can resolve, so contacts added, changed or deleted on the server are not pulled into the local database for that folder. Syncing one CardDAV address book should bring its contacts from the server into local storage, as the other folder operations already do.

The CardDAV section of the registration code wires up the new, updated and removed folder synchronizers plus the contact synchronizers. The folder server-to-client interface, IFolderServerToClientSynchronizer, gets no registration, even though CardDavFolderServerToClientSynchronizer exists. The mapped SyncFolderServerToClientCommandHandler depends on that interface, so it probably fails to resolve under CardDAV or never reaches the CardDAV implementation. I'll register it as transient, next to the other CardDavFolder* synchronizers and with the same lifetime, and add a comment linking it to the handler. Other wiring, such as a factory, would break from how the neighbouring folder synchronizers are registered.

Once that class actually runs, its local snapshot needs a fix too. It filters out contacts marked SyncFlag.ToBeDelete, but it should leave out those flagged SyncFlag.Removed, and the comment has to say the same. That file also needs using directives for MoreLinq's DistinctBy and the Contacts helpers. ToDictionary still throws when two remaining contacts share a RemoteId. A test should resolve the handler from a CardDAV-configured container and check that a server-side contact change shows up locally and that contacts flagged Removed are excluded.